The comments in the dungeon chamber builder no longer match what it places. The note on room 1's horizontal walls gives the wrong open x range for the passage. The note on the two vertical dividers describes a single gap, but each divider is open in two places, one wider than the other. Anyone tuning the layout from these comments would misjudge where the player can walk. Please make both comments describe the walls as they are built, and tidy the surrounding code, without changing any rock, trail or decoration position.

In room 1, `BuildDungeonChambers` walks x from 18 to 36 in steps of 1.5 along y = -9 and y = 9, and it skips a rock whenever `Mathf.Abs(x - 26) < 3.5f`. That keeps every step strictly between 22.5 and 29.5 open, so the free sample points are 24, 25.5, 27 and 28.5. The comment says the passage runs from 24 through 27, which leaves out 28.5, the last open slot. The fix is only to the comment. The threshold is fine, and moving it would change the room's geometry, which is not the goal.

The divider comment is less clear than it is wrong. For each divider at x = -13 and x = 13, `off` is ±7. Its sign comes from which side of the map the divider is on and from the parity of `room + dungeonArea`. A rock is skipped when `Mathf.Abs(y - off) < 3.3f` or `Mathf.Abs(y + off) < 2.8f`, so there are two openings: a wider one around `y = off` and a narrower one around `y = -off`. The trails from `x - 9` and to `x + 9` meet only the wider gap, at `(x, off)`, and that is why the route appears to zigzag. The current wording says "the gap side flips", as if only one gap existed, so a reader would not expect the second, narrower opening. I want the comment to name both openings, say which one is wider, and tie the zigzag to the trails going through the wider one. I am not changing either threshold, since that would change how the chambers play.

While I am in this method, the decoration loop stores `GroveDungeons.Tint(dungeonArea)` in a local `c` that is used exactly once, so I pass the call straight into `ItemDrop`. It is evaluated once either way, so the color, scale and `scenery.Add` stay the same. The nearby cleanups in other files are the same kind of thing: an inlined `EquipmentDrop` result, a duplicate `enchantConfirm = false` dropped, clearer array names for the resource counters, and story page counts read from `StoryPages.Length`. None of them touches this builder. The `DamageEnemy` summary is also being narrowed to the drops that actually come after the removal.

There are no new edge cases, because nothing that affects placement changes: the border loops, the room 2 and room 3 walls, the side walls and the `dungeonArea == 0` tree branch all stay the same. The only thing to check is that the inlined tint still goes into the same `ItemDrop(19, p, ...)` call, so non-zero areas keep their tinted, doubled-scale drops.

A test should pin down the behavior the comments now describe. In room 1 there should be no rock at x = 24, 25.5, 27 or 28.5 on y = ±9, and there should be rocks at 22.5 and 30. For each divider, with either parity of `room + dungeonArea`, rocks should be missing near both `off` and `-off`, with the wider opening at `off`, and the trails should end at `(x, off)`. A snapshot of all rock positions taken before and after the cleanup should match exactly.